In the Salto web service login code, the string returned by the token request sits in a local variable called ConnectionString. The name is misleading, because the value is the token endpoint's response body and not a connection string. Rename it so readers understand what gets parsed into access_token and refresh_token.

Right now the login code builds a form-encoded password-grant body and posts it to SaltoWebServiceConnectAdress. It stores the returned text in a local named ConnectionString, then parses it with JObject.Parse to read access_token and refresh_token. The name suggests a database or endpoint connection string. That is especially confusing next to the connect address field, and someone reading it might think the response is reused as an address. I'm renaming the local to tokenResponse, which describes what the value actually is. This fits the other renames I'm doing in this cleanup, such as Str to encoding and Buffer2 to Suite.

This is purely local. The variable is declared and used only in these two statements, so the post call, the parsing and the token assignments behave exactly as before. Nothing outside the method needs to change. No new test is needed; the existing token-retrieval path, if it has tests, should still pass unchanged.